The garden test for the player stepping through the sign hands and the seed pouch moves the Player by hand through UnityEngine transforms and then waits a fixed time. It should go through the session's own scripted input, as the rest of the suite does. That keeps the test independent of engine internals and less fragile.

Right now PlayerCollisionsStepThroughTheHandsAndThePouch takes the Player's Transform, sets its position to the position of SignHand, SignHand3 and then SeedPouch in turn, and after each move calls "wait 0.02" so the collision can register. This is the only reason the file imports UnityEngine. Writing positions straight into a transform skips whatever path real input takes, and the test only passes if the physics step lands inside that short wait. The session already accepts string commands, so I plan to express each move as "drag Player <target>" and drop the using. I'm assuming the session's drag command resolves both objects by name and runs the frames needed for triggers to fire. That still needs checking.

The scene setup probably needs a matching change, since the Player object now gets a SeedPouch component next to PlayerManager. The assertions stay the same. After the first step LeftHole and SignHand3 show and SignHand hides. After the second, RightHole, SeedPouch and SignHand show while Trovel is hidden. The last drag must itself return "animation: SeedPouch on SeedPouch", and afterwards SignHand3 shows and SignHand is hidden.